The delete confirmation and the warning message in this screen are both shown as modal dialogs with ShowDialog. Once closed, they are never released, so each delete or warning leaves a form and its window resources behind. These dialogs should be cleaned up as soon as the user has answered them.

Right now the code creates a talsaNorNew form in two places: the "Are you sure you want to delete this record?" confirmation and the "Warning" message built from gstrErrWarnMsg. It calls ShowDialog on each and then lets the variable go out of scope. A form shown modally is not disposed when it closes, unlike a modeless one, so its handle and resources wait for the finalizer. On a screen where users delete or hit warnings often, that adds up.

After ShowDialog returns, I'll call Dispose on each dialog. The code reads the answer from the static flags gblnWarningConfirmInd and gblnCanBypassWarn, not from the form itself, so disposing right away does not change the logic. A using block would also handle exceptions, but I'll keep to the current style. A test should check that both dialogs are disposed once closed, and that delete-confirm and warning-bypass behave as before.